In the DrameVo device code, the paths that handle a missing or failed answer from the coprocessor set their error result with a bare hex literal, 0xE0000041. Right next to one of them, the code already reports the same kind of failure through the named ErrorCode enumeration. A reader cannot tell what the literal means, and searching for the named code misses these spots. I want every one of these failure paths to report through the named error code, so the meaning is clear and consistent. The values returned to callers must not change.

Today several routines in DrameVo write err = unchecked((int)0xE0000041) when the coprocessor does not answer or answers badly. This happens when "PKR" gets no answer, when reading the CAN, DIO and AA channel parameters fails, in the retry loops that break out on failure, and after cTcp.SendAndWaitOnAnswer returns a result of zero or less. The "PKW" path also traces a message before setting the same literal. In the block that checks Answer[1], the code already uses unchecked((int)ErrorCode.Copro_Failed). So within a few lines the file expresses one failure two different ways.

The fix is to use ErrorCode.Copro_Failed everywhere the literal appears. I keep the unchecked((int)...) cast, because the enum value probably sits above int.MaxValue, just like the literal, and the existing Answer[1] line already casts it this way. I could add a local constant or helper, but the enum already exists and is already used here, so a second name for the same thing would add nothing. The one thing I must confirm is that ErrorCode.Copro_Failed really has the value 0xE0000041. If it differs, this stops being a pure cleanup and changes what callers see, and I would need to look at how callers compare err.

Nothing else in the control flow moves. The break statements in the loops stay, the else branches and the err = 0 success assignments stay, and the Trace.Write message on the PKW path is unchanged. After the edit I'll search the file for any remaining 0xE0000041 and check whether other error literals nearby would fit the same treatment. I'd leave those for a separate change unless they clearly map to existing enum members.

For testing, the key point is that the integer err returned on each failure path equals unchecked((int)ErrorCode.Copro_Failed), and that this equals the old literal. A simple assertion that the enum value is 0xE0000041 pins the compatibility. Where the TCP layer can be faked, I'd check that a zero or negative result from SendAndWaitOnAnswer yields that error code, and that a positive result still yields 0.